Several tests read captured email by scanning the Maildir directory that the test SMTP server writes to, and each one repeats the same directory-scan-and-match expression. Tests should find a sent message through one shared helper, so the mail location and lookup rules are defined in one place.

The password-reset test finds the message by listing /tmp/mitenex-mail/new, reading every file, and calling Single on the one that contains "To: " plus the member's email. It then base64-decodes the last line of that message to get the new password. The utilities test that checks SendMail builds the same expression, matching on a unique subject instead. The duplication is the problem: the directory path is hard-coded in several places, and the rule "exactly one message holds this text" is restated each time.

I'm moving the expression into TestData, which already holds the shared test fixtures, as a Mail(text) method. It keeps the same behaviour, including Single, so a test still fails if no message or more than one message matches. That means callers still have to match on unique text, such as the member's email or a subject from TestData.Unique. Once both call sites use the helper, the password-reset test's System.IO import and the utilities test's System.Linq import are no longer needed, and TestData gains those imports instead. No new tests are needed because the existing assertions stay the same.